When a server-to-server (FXP) transfer fails, throws, or is cancelled, both FTP connections are left with thread-safe data connections still switched on. Later operations on those sessions then behave differently from a clean session. The flag should always go back off once the transfer attempt ends, whatever the outcome. Separately, the FTP client class still carries an SSL-success logging handler that is no longer needed and should be dropped as part of the same cleanup.

Before the transfer, the FXP method sets EnableThreadSafeDataConnections to true on both _FTPCon and targetServer._FTPCon. It then awaits WaitTask around TransferFileAsync. The reset to false happens only right after that await, so it runs only when the call returns normally. If WaitTask throws, the catch block cancels cancellationToken and rethrows, and the reset never happens. That covers a cancellation from the token and any exception from TransferFileAsync. Both connections stay in thread-safe mode for whatever comes next.

I could copy the reset into the catch block. A finally block on the same try is simpler and covers every exit: success, a non-success status, the rethrow path, and any exception the catch does not handle. The status handling after the await stays as it is. I need to check that setting the flag inside finally cannot throw or hide the original exception. It is a plain property set, so that is probably fine.

In the same pass I am removing OnSslSuccess, which logged the negotiated TLS version. I need to confirm that nothing still subscribes to it before deleting it.

A test should force TransferFileAsync to throw, or cancel the token, and then assert that EnableThreadSafeDataConnections is false on both clients. A second test should check the same after a successful transfer.